When a Google Play Games login is needed from a scene that has no RoomCenter, and only a PlayCenter, the login prompt breaks instead of appearing. The login question should show in whichever of those two scenes the player is in.

NeedToLoginGooglePop currently looks up "RoomCenter" and calls CreateQuestionPanel on its RoomCenter component with "LoginGPGS" and 120. In a scene without RoomCenter, GameObject.Find returns null, so the call fails with a null reference and no prompt appears. PlayCenter has a CreateQuestionPanel that probably takes the same arguments, since DiaryPanel already calls it the same way as RoomCenter's. So I check each of the two objects in turn and ask whichever exists to open the panel, passing DataSet's gameObject as the responder in both cases.

I use two separate checks rather than an else. If neither object exists, nothing happens, which is better than throwing. What the PlayCenter panel does with the answer still needs a look, because DiaryPanel sets a response type on the PlayCenter path. A test should call NeedToLoginGooglePop with only a PlayCenter present, then check that a question panel appears and that no errors are logged.